The GM tool tests only cover opening and closing the tool from the lobby. Nothing checks what a GM actually sees in a fight when the game is started with the HudSetting.ShowRoleAttr debug flag. In that case the magic debug panel should be up, each opponent should carry its magic debug info, including its HP, and the G key should open the GM tool during the fight. We want an end-to-end test covering this, so that a regression in the GM's in-fight view gets caught. The test should also leave the session back on the dungeon map, so the tests after it are not disturbed.

The existing tests in GMToolTests open the GM tool and close it with its CloseBtn, asserting that the Input field disappears. All of that happens outside combat. The debug setting HudSetting.ShowRoleAttr, which players pass on the command line and which ends up in the Application object's debug settings, is what turns on the magic debug panel and the per-mob debug info. Nothing in this file exercises that path or the G-key shortcut inside a DungeonState. That is the gap I want to close.

I need a fight that can be repeated in every run without using up content. The arena's practice against the role's own copy fits, because it can be fought again and again. Getting there takes several steps. PVPMain has to be open, so if UI_FunctionBar.CheckGameFunctionOpen reports it closed I send "/setdungeondata 101" through JsonSlot_SystemCmd.SendGMCommand. Then I open the map from the function bar, dismiss a BillBoardGUI if one pops up, and click the PVP button. On the board I pick the slot twice, first for the role battle and then for its practice. After that come the target's FuncBtn, the enter bar, and the OkCancel confirmation. Notification popups (FunctionBarNotifyGUI) can cover the screen at any point. I clear them in bounded loops so that a leftover popup cannot make the test spin forever.

For the flag, I take Project1App.instance.GetDebugSetting() and apply the same string the command line uses through Program.SetDebugSetting. I do this instead of poking a field directly, because that way the test goes through the real parsing path. The flag has to be reset in a finally block with "HudSetting.ShowRoleAttr=false". Otherwise a failed assertion would leave debug HUDs on for every later test in the "Game" collection.

Inside the fight I assert three things. First, MagicDebugGUI's MsgText is shown. Second, there is an opponent. I locate it by searching GameObjSystem's sprites for emGameObjType == PVPTargetHero, since its object id is only known at runtime. Third, that opponent's info label is present. The label lives under HUD as "MagicDebugMobInfoGUI(Clone)" with the object id appended, and I check that its text contains "HP:". Just being visible is too weak a check, because an empty label would pass. The info can take a while to fill in, so that wait gets a longer timeout. For G, I simulate key down, run exactly one EngineLoop frame, then key up. That models a real press, so the input code sees GetKeyDown on that frame. Then I wait for the tool's Input and close it with CloseBtn.

Cleanup matters because the next tests probably expect the map. I wait for DungeonScoreGUI's PressHereBtn, with a generous timeout since the fight has to be won, click it, and wait for LobbyState. Next I wait for PVPChallengeGUI to come back. From there I back out through either the board's BackBtn or the generic title BackBtn, whichever is showing, for at most a few tries, until the PVP button is visible again. The last assertion pins that down. The map navigation happens after the finally block, because it does not depend on the flag.

The test also needs System.Linq for FirstOrDefault and UnityEngine for Input and KeyCode, so I add both usings at the top. Every wait has an explicit timeout and most have a failure message, so that when it breaks in CI it says which screen failed to appear instead of just failing an assert somewhere in the sequence.